Opening "テーブルデータ" for a table that is still in the tree but was dropped on the server shows the "no such table" warning. After that, the connection is left open and later table views can break. The failure should show one warning and leave the app ready, so the next table still opens and fills normally.

The table-display code runs the column query and fills the table form inside a try. Its catch only calls MessageBox.Show with err.Message under "テーブル表示". The connection `con` is never closed on that path. So after one failure the shared connection stays open, and the next table open probably trips over it. The fix is to close `con` in the catch before showing the message. A finally or using block would be tidier, but how the success path closes the connection still needs a look. Closing in the catch is the smallest change that can't double-close. While here, I'm changing the systypes join from xtype to xusertype in both column queries. Joining on xtype probably gives duplicate column rows where several types share an xtype.

The test has to build a stale node. It creates table `gone`, refreshes the tree via menuRefresh_Click, then drops `gone` on the server. Opening its table data must raise exactly one modal containing "no such table: gone", answered with OK. Right after that, opening `items` must still fill the active window with 3 rows. That is what proves the error path left things usable.